The number-to-text function that applies grouping and a fixed number of decimals gives wrong or garbled results when the calculation's culture uses different separators from the invariant ones (for example German, where "." groups and "," marks decimals). Output should follow the calculation's culture, whatever the thread's current culture is.

The function builds a custom .NET format mask. When grouping is on, it puts a group separator every three characters from the right. When decimals is positive, it appends a decimal separator and one "0" per decimal. Both separators are taken from numberStack.Culture's NumberFormat, and the mask is then applied with num1.ToString(mask), which uses the thread's current culture. That is the problem. In a custom format string, "," and "." are placeholders, not literal text. So in de-DE the mask ends up with "." where grouping belongs and "," where the decimal point belongs. Those read as the wrong placeholders, and the number is garbled. On top of that, the formatting culture is the thread's, not the calculation's.

The fix is to write the mask with the invariant placeholders "," and ".", and pass numberStack.Culture as the format provider. .NET then puts in the culture's real separators. Cultures with a space-like group separator also stop being pasted into the mask as literal text. The rounding path for zero or negative decimals stays as it is. Tests should format the same value under en-US and de-DE, while the thread culture differs from numberStack.Culture, and check the separators in each result.